The map tests, and probably the other WinForms tests, run their controls on whatever thread xUnit gives each test. Under Mono the synchronization context posts continuations to the thread that first created a control. That thread may not be the current test's thread, so awaited work and posted callbacks can land on the wrong thread or never run. Each UI test should run its WinForms work on one consistent thread, the way a real app does.

Today BindingDrawsTheDriveAndATapOnAnotherRouteChoosesIt is an async test that awaits binding.AttachAsync() on the xUnit thread. CorridorIsDownloadedAndUsedUnlessOverTheQuota builds its SMapView on a different test thread. Mono's synchronization context targets the first thread that made a control, so tests that create controls on different threads interfere with one another. I am adding a shared helper next to Until. It keeps one background thread that takes actions from a blocking queue, runs each one, and rethrows any exception on the caller through ExceptionDispatchInfo so the original stack trace is kept. That gives every UI test the same single UI thread. I chose a single long-lived thread over a new thread per test because the context is bound to the first control's thread.

Because the test body now runs inside a synchronous Action, the async test becomes void and waits on AttachAsync().Wait(). Assertions failing inside the delegate must still fail the test, and the rethrow handles that. ViewTests needs the same wrapping. Its drive track can also start shorter, since fixes no longer pile up the way the old comment described. The map tests should still pin the layer names, the position marker, and cleanup on Dispose.